The liquidation dialog has its own private check for whether an editor is empty, meaning its value is null or DBNull. The project already has a common helper for this. I want the required-field and Valor Liquidado validation in btnOK_Click to use that shared check instead of the local copy. Behaviour must stay exactly the same, with one definition of "empty" rather than a form-specific duplicate.

Right now the form defines a static helper, Vazio(BaseEdit), which returns true when editor.EditValue is null or DBNull.Value. btnOK_Click uses it in two places. The first is the loop over the required editors (Conta de Pagamento, Conta de Liquidação, Data de Liquidação, Espécie), which shows a warning and focuses the first empty one. The second is the guard on calcEditValorLiquidado before the range check against zero and valorTotal. The logic is correct, but it duplicates a general IsNullOrDbNull helper that this form can already reach. I'll confirm where that helper lives and that it treats exactly null and DBNull as empty, no more and no less.

I'll drop Vazio and call IsNullOrDbNull(editor.EditValue) directly. That keeps the property access visible at the call site, and I don't need a BaseEdit-specific wrapper. Short-circuit order matters: the null check must still come before ValorLiquidado is read, so a null value never reaches the numeric comparison. A quick test is to leave each required field empty and confirm the same message and focus, then clear the valor field and confirm the range warning still appears.